The rival-tracking test that checks a passed rival is recorded once with its XP does not really test passing. The player and both rivals all start on a score of 0 and the race runs for only a few frames, so the test can pass even if the player's score never goes above anyone's. I want the test to show the real case. A rival starts with a higher score than the player. Nothing counts as beaten when the race starts. The rival is recorded exactly once, with its XP, only after the player's driving score has overtaken it.

The test sets up a league room through the constructor that takes a LeagueRoomTO. It has three entries: the player, "rival" and "below", all on score 0. It starts the race with a RivalTracker, runs 5 frames, and then expects exactly one beaten rival, "rival", with 50 XP. Since every score is tied at zero, nothing in the setup makes the player earn points. The assertion depends on however the tracker treats ties or entry order, not on the player overtaking a higher score. The test car has no buff that gives score, and DistanceScoreMod is not set, so the player's total probably stays flat for the whole run.

I'll make scoring real. The car template gets a permanent active buff with scoreModifier 1. The test sets DistanceScoreMod to 1, so driving adds to TotalScore. The rival starts at 50 and is listed above the player, who starts at 0. I'm dropping the "below" entry, because an entry already under the player only blurs what "passed" means here. I'll build the room with the default constructor and then call SetLeagueRoom. That is probably closer to how the room gets filled at runtime, but I still need to check that SetLeagueRoom sets up the entries the same way the constructor does.

The test should fix the order of events. RivalsBeaten must be empty right after StartRace, before any frame runs. After running frames, which I'm raising to 10 so the car can cover enough distance, exactly one rival must be recorded. It must be "rival", TotalScore must be at least 50, and both the recorded XP and the session's Xp resource must be 50. Because the buff is on the shared car template, I'll also check that the other tests in this class don't depend on the car scoring nothing. If 10 frames turn out to be too few at speed 600, the frame count will need tuning.